When one dashboard generation request fails, for example because a channel throws, the dashboard generator seems to keep that request's concurrency slot. Any request queued behind it then never runs, and waiting for all requests hangs forever. A failed request should free its slot so the queued work still runs and waiting finishes.

The generator takes a concurrency limit in its constructor. It accepts requests through Run, executes each one through the overridable Invoke(object Context), and lets callers block in WaitForAll. My guess is that the slot is released and completion recorded only after Invoke returns normally. If so, an exception skips both steps. With a limit of one, a single failure starves every later request, and WaitForAll never returns. The fix probably belongs in the base Generator, where the release and completion bookkeeping should run whatever Invoke does, most likely in a finally around the call. Asking every derived generator to catch its own errors would leave the same trap for the next subclass. The failure should still be reported or logged as it is now, not silently dropped, and that behaviour needs a look while making the change.

The test should use the worst case. A generator with a limit of one whose Invoke always throws receives two requests, so the second can only start if the first frees its slot. Each request gets real GeneratorThreadContextData with InputParameters and a null cache manager passed by reference. WaitForAll runs on a separate task with a 10000 ms bound, so a regression fails the assertion instead of hanging the test suite.